In the panel's per-frame item update, four item kinds accumulate `generateCD` and fire once it passes `MaxGenerateCD`: two place something into the first empty bag position, and two trigger attacks. Each of these checks casts `MaxGenerateCD` to float twice, in the comparison and in the subtraction. The casts clutter code that is already repetitive and make it look as if a type conversion matters here. I want this cooldown logic easier to read, with no change to when items trigger or how leftover cooldown carries into the next cycle.

Today `Update`-style code in `COPanelList` handles several item kinds the same way. Each frame it adds `Time.deltaTime + GameSlot.RealReadRushPower` to `GameSlot.dataBag.item[i - 1].generateCD`. It then checks whether that exceeds `MaxGenerateCD`. If it does, it subtracts `MaxGenerateCD` so the overshoot carries over, and then does the item's action. Two branches call `GetFirstEmptyPosition`. One attacks `FirstUnattackPid` with a negated `attack_unit_atk_value`. One resolves a target through `GetTargetAttackPid` using `attack_target_unit_atk_value`. In all four blocks, `MaxGenerateCD` is wrapped in `(float)` in both the comparison and the subtraction.

The casts do nothing useful. `generateCD` is a float, since it takes `Time.deltaTime` directly. C# already converts the right-hand operand implicitly when `MaxGenerateCD` is an integer type, and ignores the cast when it is already a float. I still need to check its declaration. If it were a double, dropping the cast would break the compile, because `float -= double` is not allowed. It would also move the comparison into double precision. Since no other file changes with this, I expect `MaxGenerateCD` to be int or float. In either case, removing the casts leaves both the comparison and the compound subtraction doing exactly what they do now.

I could instead pull the repeated "tick cooldown, test, subtract" sequence into a helper shared by the four blocks. The code invites it, since the blocks differ only in what happens after the threshold. But that reshapes control flow around `GetFirstEmptyPosition` and the early `firstEmptyPosition <= 0` handling, and the request is only to make the intent plain without touching behavior. So I keep the edit to deleting the casts in the comparison and the subtraction of each block. Everything else stays as it is, including the accumulation line, the attack calls and the `Debug.Log`.

The edge cases are about thresholds. The comparison stays strictly greater-than. An item whose `generateCD` lands exactly on `MaxGenerateCD` still waits one more frame, as it does now. Only one trigger happens per frame, and any excess is kept rather than reset, because the `-=` is untouched. If `MaxGenerateCD` is an int, converting it to float is exact for any realistic cooldown, so implicit versus explicit conversion gives identical values. If `MaxGenerateCD` were ever zero, it would still trigger every frame, and that is also unchanged.

Nothing else should need editing. No signatures change, and the other item-kind branches that this cooldown pattern does not touch are left alone. I will rebuild to confirm there are no type errors. That is the real check that `MaxGenerateCD` is not a double.

A test should fix the trigger timing for each of the four item kinds. With a known `MaxGenerateCD` and controlled per-frame increments, the action should fire on the first frame where `generateCD` strictly exceeds the maximum, not at equality. After firing, `generateCD` should equal the accumulated value minus `MaxGenerateCD`. Running the same sequence before and after the cleanup should give the same trigger frames and leftover values.